Every time a user exports selected mails from this dialog, a new export progress form is created and shown modally. After it closes, it is never disposed. A form shown with ShowDialog is not disposed when it closes, so each export leaves its window handle and child controls alive until the garbage collector gets to them. Across many exports, in any format (pst, emlx, rtf, html, mhtml, ics, vcf or eml), these resources build up. The export dialog should be released as soon as it closes, and export behaviour should otherwise stay exactly as it is.

Right now the handler checks the format radio buttons in turn. For whichever one is checked, it builds an ExportSelectedMails with Messages, comboBoxNaming.Text, DestPath and an extension string, then calls ShowDialog on it. If no other button is checked, it falls back to "eml". After that it calls Close on the current form. ShowDialog does not dispose a form when it closes; the caller is expected to do that. Every branch drops its ExportSelectedMails instance without disposing it, so the handle and controls stay alive until finalization.

The fix is to wrap each construction in a using statement so Dispose runs once ShowDialog returns, including when an exception is thrown. The code suggests a neater option: only the extension differs between branches, so I could pick the extension first and build a single dialog. That would be tidier, but it changes the shape of the method more than this task needs. I'll keep the branch structure and use a using statement in each one, which is easy to review line by line. The arguments, the extension strings, the fallback to "eml" and the Close call afterwards all stay the same. The comment about comboBoxNaming being a free-text DropDown still applies unchanged.

Edge cases: comboBoxNaming.Text is read before construction, just as it is now, so disposing the dialog has no effect on that value. The export dialog probably does not need to be read after it closes; the current code doesn't touch it after ShowDialog. If ExportSelectedMails keeps references to Messages or starts background work that outlives the dialog, disposal could cut that work short. Its Dispose and closing logic still need a look to confirm that nothing keeps running against a disposed form. No other call sites change here. Any other place in the project that opens this dialog modally probably has the same leak and is worth checking.

A test should confirm that after an export in each format, the ExportSelectedMails instance reports IsDisposed as true. It should also confirm the dialog got the correct extension, and that the calling form still closes afterwards. A manual check is worth doing as well: run repeated exports and watch that the GDI and user object counts stay flat rather than climbing.